The HUD panel's arc animation looks wrong. It should travel along the straight line between its start and end positions, lifted by a semicircular hop, and arrive exactly at the end point. Instead its path bends in ways that depend on where the positions sit relative to the world origin. The same movement should look the same anywhere in the scene.

Right now the panel's base position comes from Vector3.Slerp between startPosition and endPosition. Then `plus` is added on the Y axis. `plus` is a semicircular lift: 0 at both ends and half the distance at the midpoint. Slerp treats the two points as vectors from the origin and interpolates their direction spherically and their length linearly. So the base path swings around the origin instead of running straight between the points, and the hop drawn on top is distorted. The lift formula already assumes a straight-line base. The comment says "on top of the slerp", but the geometry it describes only makes sense over a line.

The fix is to use Vector3.Lerp. I don't want to rework the lift, because `plus` is already correct for a straight base. Both interpolations return the exact endpoints at t=0 and t=1, so the arrival position and the end-of-movement check after the clamp behave as before. The rolling die uses the same Slerp-plus-lift pattern and needs the same change to stay consistent. A test should check that at t=0.5 the panel sits at the midpoint plus (0, distance/2, 0), and that it sits exactly at the start and end points at the two ends.